The game-state checks across the game scripts name the "in game" state in several different ways: Game.GameState.INGAME, GAMESTATE.RUNNING, STATE_GAME, GAMEPLAY and Playing. They should all compare against one state defined on GameController. Until they agree, the project does not build cleanly, and pausing does not gate gameplay the same way in every script.

In BrandPlacer, both OnClick and the flight coroutine compare GetCurrentState() against Game.GameState.INGAME. OnClick only sends ADD_COINS with 5 coins while in that state. The coroutine only lerps transform.localPosition, and only moves flightPercentage forward, while in that state. Other scripts use their own names for the same idea: GAMESTATE.RUNNING, GameController.GameState.STATE_GAME, GameState.GAMEPLAY and GameController.GameState.Playing. The state is probably meant to be one enum nested in GameController, and the scattered names don't match it. I'm pointing every check at GameController.GameState.PLAYING. I'm not adding aliases to the enum, because aliases would keep the drift going.

BrandPlacer's behaviour stays the same. Taps outside play give no coins, and pausing still freezes the flight because the loop just skips moving. The comment that mentions INGAME now names an old state and could be updated. I still need to check that the enum really declares PLAYING and that no script still uses an old name. A build, plus a pause/resume test that shows the flight freezing and no coins being added while paused, would confirm the fix.